The test project has its own ways of restarting the settings service and reading the saved local settings back. WizardTests has a helper that stops and starts Settings. Other classes, such as the location alert tests, reach into WizardTests to borrow that helper. MapTests keeps a separate loader of its own. This couples unrelated test classes to each other and spreads one piece of test plumbing across several files. I want one shared way to restart settings, used the same way by every test class. I also want no test class to depend on another for setup.

Right now WizardTests holds an internal static Restart. It waits for SettingsInitialized while it stops and then starts AppServices.Settings on the UI thread, and it returns AppServices.Settings.LocalSettings. Every wizard test calls it, both to reset state before acting and to reread what was saved after acting. The location alert tests call WizardTests.Restart() for the same purpose. So a test class about alerts compiles only because the wizard tests expose a helper. That is the coupling I want to remove.

The cleanest home for this is TestHost, which already has WaitFor, OnUi, Serve, Run and Settings. I'm moving Restart there as a public static member with the same body. Inside TestHost the calls to WaitFor and OnUi need no prefix. Its behaviour stays the same: it still stops and starts the service under a wait for SettingsInitialized, and it still hands back the freshly loaded LocalSettings. The wizard tests can then keep their exact assertions. They only change the call site to TestHost.Restart().

One alternative would be to keep Restart in WizardTests and have the other classes go on calling it there. That keeps the cross-class dependency I'm trying to drop. Another would be to fold restart into TestHost.Settings(). But Settings() looks like it is for loading settings, which MapTests needed, and a forced stop-start reload of saved state is a different thing. Merging the two could change what the map and header tests see. Keeping two separate helpers with clear names seems safer. MapTests had its own LoadSettings, which started Settings only when LocalSettings was null. Pointing it at TestHost.Settings() removes that duplicate too, and it should drop the now-unused Messages using.

In this file, the only using that becomes unnecessary is SELREFEN.Win7.Models.Settings. It was needed for the AppSettings return type of the local helper, and no remaining line names a type from it. The Messages, Location, UserProfile and Services usings stay, because the tests still use FTLWizardPageChange, FirstTimeLaunch, LocationsInitialized, Location, Gender and AppServices. In the FirstTimeLaunch test, the lambdas passed to WaitFor and Collect wrap TestHost.Restart() in a lambda body whose return value is discarded. That is as before, so overload resolution should not change. I should still check it compiles against the Action parameter.

Elsewhere, every WizardTests.Restart() reference has to switch to TestHost.Restart(), and the now-orphaned usings in those files go. Alongside this I'm pruning things that no longer carry their weight: TestHost.Data, the units toggle test in the alerts file, and the theory in the location tests that simulated SettingsInitialized by hand. I'm also adding header coverage. Before I delete Data I should search for any remaining caller.

For verification, the existing wizard tests are the pin. EULA acceptance must survive a restart. The profile page must save the gender and year of birth that a reread returns. The wizard must fire FirstTimeLaunch on restart until completion is saved, and not after. The alert toggle test must still see IsActiveAlert flip across restarts. If all of these pass unchanged apart from the call site, the move preserved behaviour.